The image export and import handlers, and the code that saves and drags graph items, carry leftovers that make them harder to read. There are unused local variables, an alias that only renames the bitmap, a stray extra semicolon, casts repeated where a typed variable already exists, and a position offset by zero. None of this changes what users see. I want the code tidied so every remaining line does something, with behaviour unchanged: export still suggests the graph's file name without its extension ("plan.agx" becomes "plan"), and writes the same image formats. Saved files and node dragging must also work exactly as before.

In MainToolBarExport_Click, the bitmap from agraphCanvasControl.SaveAsBitmap() is also assigned to an Image variable, imageOut, and each FilterIndex case saves through that alias. To get the default name, the handler builds a FileInfo from fileName, reads its Name, and passes that to Path.GetFileNameWithoutExtension. The filter string ends in an empty statement. In the import handler, filepath is copied from openAgraphFileDialog.FileName, and minWidth, minHeight and temp2 are computed. As far as I can tell, none of these four is read anywhere in the handler. The aspect-ratio logic that follows uses backX and imageX only.

The cleanest fix is to delete what is unused, not find a use for it. I save bitmapOut directly, since a Bitmap is an Image and Save behaves the same through either reference. I pass fileName straight to Path.GetFileNameWithoutExtension, because that call already drops the directory, so going through FileInfo.Name adds nothing. The one edge I can think of is a path that FileInfo rejects at construction. fileName probably always comes from an earlier open or save dialog, so I don't expect that case in practice. The empty-string guard stays in front of the call. The ratio comments and the JPEG, BMP, GIF and TIFF mapping stay as they are.

The same pass covers the related file. When writing node and connector elements, the serializer casts d again to Node or Connector, even though n and c already hold it. Those two are probably just typed casts of d, so reading IsActive and isRoot through n and c produces the same attribute values. That still needs a quick look where n and c are declared. In the drag code, p.Offset(0, 0) moves the point by nothing before SetPosition, so removing it leaves the position, the hull merge and the invalidated bounds unchanged.

There is no new behaviour to test, so the tests should fix the current behaviour in place. Exporting a graph loaded from a full path ending in "plan.agx" should suggest "plan" as the name. Each of the four filter indices should produce a file in the matching format. Importing an image should still scale it to fit the canvas the way the comments describe: for example, an 800x400 image on a 600x400 canvas draws at 600x300. A save and reload should give the same active and nodeIsRoot attributes on nodes and the same active attribute on connectors. Dragging a node should leave it at the same position as before.